The object pool keeps its set of lent-out clones in a field whose name says it is a dictionary, but it is a plain list of GameObjects. The class summary repeats the wrong word. `DestroyAllCache` also names its loop variable `components`, though each item is a key/value entry from the cache dictionary. Anyone reading the pool is misled about the data structures and their lookup costs. The identifiers and the summary should describe what the code actually holds. Behaviour must stay exactly the same, since other gameplay code depends on how clones are rented and released.

The pool holds idle clones under an inactive container and tracks them in `cache_dic_`, which maps each key to a list of clones. Clones that are lent out go into a second field, `rented_dic_`, but its type is `List<GameObject>`. When a clone is requested, the code walks `cache_dic_[key]` and hands out the first clone that `rented_dic_.Contains` does not report. If every clone is lent, it calls `CreateCache` and records the new clone as rented. The release path and `DestroyCache` remove clones from the same list. The name is the only thing wrong here. It makes a reader expect keyed, constant-time lookups, when each `Contains` and `Remove` actually scans the whole list.

I'll rename the field to `rented_list_`, so the name says list and the type says list. The other way would be to change the type to fit the name, for example a HashSet or a dictionary. That would change lookup costs, and it could change ordering or duplicate handling too. This is meant to be a naming cleanup with no behaviour change, so I'm keeping the type and fixing the name. If profiling later shows the linear `Contains` matters, a set can be a separate change.

Every use has to change with it. That covers the field declaration, the lazy initialisation next to `cache_dic_` and `que_`, the rent loop, the growth branch after `CreateCache`, the release loop that reparents clones under `container_`, and `DestroyCache`. The class summary names the field, so it gets the new name as well. The field is private, so nothing outside this class should break. Any serialized or reflection-based access by name would still need a check, though that seems unlikely for a private, non-serialized field.

In `DestroyAllCache`, the loop variable `components` becomes `entry`, because each item is a `KeyValuePair<string, List<GameObject>>`. The loop still runs over a copy of `cache_dic_`, since `DestroyCache` may change the dictionary, and it still passes the key along. I'm not touching the existing null handling, the growth path that has no upper bound, or the `Contains`-then-`Remove` pattern. Tidying those would mix real behaviour changes into a rename.

There is no logic change, so a test should show that behaviour is unchanged. Renting clones for a key beyond its pre-built count should add exactly one new clone per call. Releasing them should make the same clones available to rent again. Destroying a key should clear its clones from the rented set, so a later rent does not hand back a destroyed object. The project should also compile with no leftover references to the old field name.